STAT fails because the status command has no processor to report on. It keeps a reference to a command processor, but nothing ever sets it, so any STAT that arrives hits an unset field instead of returning a 211 status reply. STAT should reliably answer with the processor's name and the formatted status of the session, using what the processor currently exposes for those.

Right now StatusCommand holds m_processor, and its own doc comment admits that nothing assigns it. The only constructor takes just the site, so Process dereferences a null field and STAT throws before it can build the C_211_SystemStatus reply. The fix is to supply the processor when the command is built. I'm adding an internal constructor that takes the site and the CommandProcessor, chains to the existing site-only constructor, and stores the processor. I'm doing this rather than assigning the field after construction, because then the processor can't be missed. FEAT is getting a processor-taking constructor at the same time, so this fits with that. Process now reads the processor's name from ProductPrefix() and the session status from STATStatus(aSession) in place of GetName and GetFormattedStatus. I also update the doc comment.

I'm moving the Ftp alias inside the namespace, the same way it's being done in the sibling command files. Wherever STAT gets registered probably still needs to be changed to call the new constructor. A test should send STAT on a session and check that the reply is a 211 carrying the product prefix and the session status text, not an exception.